In the chunk world, the older-style melee heroes (Vylat, Rhys) do not swing properly. Pressing Attack does not start the combo at its first strike, and no strike clip plays, so the sword never comes out and never meets the thorns. Attack should start the first swing with the sword out, and that swing should register its hit.

The `Melee` helper wires up `HeroMeleeCombat` and then sets `melee.combos = 3`. The test's expectation suggests that `combos` is the running combo counter: after one press it should read 2, meaning it starts at the first swing and moves to the second. It is probably not a maximum. Forcing it to 3 makes the first press behave as a later step of the combo. I'd rather drop the assignment and let the component's own starting value stand than hard-code 1, but I still need to check that the default really is the first swing. There is a second problem: this combat drives the shared animator's "Attack" bool, but the shared controller appears to have no route from "idle" into "atk_1" on that bool. So nothing plays and the sword collider never activates.

I'll add a transition on the hero's `runtimeAnimatorController` from "idle" to "atk_1" on the "Attack" bool. It will have no exit time and zero duration, so the clip starts on the press itself. I considered playing the state from code, but the condition keeps it driven by the same parameter the combat already sets. It only leaves from idle, so while "Attack" stays held it cannot restart mid-swing.

The test should open the world as Vylat and walk into the thorns. On Attack it should assert `(isAttacking, combos) == (true, 2)`, then after a short wait that `freezed` is true from the sword's hit. It should also confirm that Skill3 still casts the bolt for 15.